Shutting down the Cyletor LPR connector does not reliably release the camera session. Right now `Close` fires logout and disconnect without waiting for them. They can also overlap with the background connection loop, which is still running when they fire. In addition, when a connection succeeds but login fails, the retry path leaves that half-open connection in place. Closing should end the session cleanly and only once. A failed login should not leave stray connections behind.

Today the constructor starts `ConnectionTask` with `Task.Run` and throws the task away. `Close` cancels the lifetime token and then calls `_lprService.LogoutAsync()` and `DisconnectAsync()` without awaiting them. Any exceptions they throw are never observed, and the calls race with the loop, which by the updated comment logs out and disconnects itself when cancelled. The loop's error handler only disconnects when `_isConnected` is true. That flag stays false until login completes, so a transport connection whose login failed is never closed before the next retry.

I'll keep the loop's task in a field. In `Close`, after cancelling, I'll wait on it with `Task.WaitAny` bounded to ten seconds, so shutdown can't hang on a stuck loop. If `_isConnected` is still true afterwards, the loop didn't get to clean up, so I'll run logout and disconnect synchronously with `GetAwaiter().GetResult()`, inside the existing try/catch so their errors get logged. I'm waiting synchronously rather than making `Close` async because the method is void and callers probably rely on that. In the error path, I'll also disconnect when `_lprService.IsConnected` is true, which covers the failed-login case. Tests should check three things: `Close` after the loop has cleaned up doesn't log out a second time; `Close` with a loop that hasn't finished falls back to explicit logout and disconnect; and a login failure leads to a disconnect before the retry.